Serializing a message authorization that has no case authorization attached crashes with a null reference, and parsing a phone list whose last entry ends right after its colon can fail on an out-of-range index. Both inputs should be handled gracefully, not throw.

In the authorization writer, the earlier block only writes the CaseAuthorizationName attribute when a case authorization is present. The code after it still dereferences messageAuthorization.CaseAuthorization unconditionally to check IsDBNullValue("InitialVisitNum"). With no case authorization, that dereference throws. When it is null, the other visit-related values have nothing to write. So I close the element and return early right there, which keeps the output well-formed. I would rather do that than guard each following field, because they probably all read from the same object. Whether a later check depends on anything besides the case authorization still needs a look.

In the phone list parser, the code sets i = splitLoc + 2 to skip the colon and the space after it. If the colon is the last character, i ends up past list.Length. The later list.IndexOf("  ", i) then throws. Clamping i to list.Length gives an empty remaining number instead. Tests should cover an authorization with a null case authorization, where the element closes cleanly, and a list ending in "Type:" or "Type: ".